The CRM menu cannot open the sales documents: A3 sales orders, delivery notes and receipts, plus sales quotations, sample requirements and product requirements. Users who pick these entries get nothing. Each of them should open its own form, the way the work log and work plan entries already do.

The form registry maps each menu caption to a factory through Add calls. It already covers Leads, the reports, and the Crm_ bills such as 工作日志 (work log), 工作计划 (work plan) and 销售机会 (sales opportunity). It has no entry for the sales documents, so opening 销售订单 (sales order), 发货单 (delivery note), 收款单 (receipt), 销售报价单列表 (quotation list), 样品需求单 (sample requirement) or 产品需求单列表 (product requirement list) finds nothing to create. I register them with the same lambda pattern, one line each, so every request gets a fresh form.

These forms take no user_id or parent argument, unlike Leads. That means I construct them parameterless rather than passing this. The captions have to match the menu text exactly, so I need to check each one against the menu definitions. The sample requirement entry maps to a bill form, not a list form, and I should confirm that is intended. Tests should open each form, load it, and drive querying and selection end to end against seeded A3 data.